The report printing test builds its own reporter set and seeds the report definitions by hand, instead of leaving that to the shared test database setup. That setup should be the single place that does this, so each report test stays short and uses the same environment.

Right now PrintShowsTable0RowsWithQrImages calls TestDb.Create and then assigns Runings.ReporterSet itself, through a ModSet over db.GetOrAdd("ReporterSet", "Base"). If DBRead of ".FA.FAFile.P2020.FAMd." comes back null, it walks up from the base directory until it finds Start/seed.Report.sql and runs that file. Any other report test would need the same setup, and the directory walk would be copied along with it. That walk also ends in an exception if the file is missing, because GetDirectoryName eventually returns null and Path.Combine rejects it.

My plan is to move the reporter set and the seeding into TestDb.Create. I still need to check that it does this and leaves ReporterSet set. The test then calls only TestDb.Create and reads the definition as it does now. These tests share globals such as Runings.DefaultDB, so they must not run in parallel. I will disable parallelization for the whole assembly. The test should confirm that the definition is present, with its DATA blob loading as rdlc, after nothing more than TestDb.Create.